The LDNE-04 controller class in the Lambda driver does not build against the shared controller definitions. Its registration attribute uses a controller type that isn't declared. Its port lookup goes through a table accessed as static. Its emulation handler compares against an emulation state that doesn't exist. It should compile and register as a Lambda controller like its sibling classes. Clearing a port's emulation should still restore the live value.

Right now LDNE_04 registers itself with ControllerType.V4. The port-offset helper reads LDNE_04.PortOffset as if it were a static member of this class. SetEmulate clears the override when the state equals EMULATE_STATE.NORMAL_IO. Otherwise it forces the value to whether the state equals EMULATE_STATE.EMULATE_ON. The sibling Lambda classes (LDNE, LDM3, LD3L, LD21E_04, LD20E_04) each used their own odd type and state names. They are all moving to ControllerType.Controller and the EMULATE_NULL / EMULATE_ON pair. I follow the same scheme here rather than adding per-class aliases. NORMAL_IO becomes EMULATE_NULL, so the null-clears and true/false-forces behaviour is kept. PortOffset is probably an instance member on the base Controller, so I reach it through this.

The lookup still appends "_Obj" to the port name and returns -1 when the key is missing. An unknown port name still fails through the catch. I should check that EMULATE_NULL and EMULATE_ON exist on Controller.EMULATE_STATE. I should also check that PortOffset really is instance-level. A test should pin three cases. EMULATE_NULL sets Emulate to null. EMULATE_ON sets it to true. Any other state sets it to false. A test should also cover a known port name resolving to its offset.